A vehicle request cannot be edited even when nobody has acted on it yet. The edit guard judges the request's main type against the wrong enum, so the right requests are not recognised as original ones. The owner of an untouched original request should be able to edit it.

When an existing vehicle request is saved again, the controller loads it by MasterRequestCode. It refuses the edit if any of these hold: the request is missing, HaveAnyApproval is set, MainType differs from (int)StatusType.Pending, or CreatedBy is not the current user. MainType says what kind of master request this is, not its approval status, so the check against StatusType.Pending is wrong. The right value is MainRequestType.OriginalRequest. The client transfer controller fixes the same mistake with (byte)MainRequestType.OriginalRequest. Here I keep the int cast because the existing code compares MainType to an int. The missing, approval and owner checks stay as they are.

I also add a `using Models = global::Models;` alias inside the namespace, as the social care workflow controllers are getting. This probably keeps a nested Models namespace from shadowing the root one now that enums are resolved differently. Tests should cover four cases: an untouched original request by its creator passes the guard, a request with any approval is rejected, a request with a non-original MainType is rejected, and another user's request is rejected.